The Modbus TCP comms service polls a device only once. After start(IPAddress, Port) the first read pass runs and the values are never refreshed. stop() does nothing, so a caller cannot halt polling or close the connection. The reconnect path does nothing, so the service never recovers when the device comes up late or drops out. The parameterless start() is also empty. The service should keep polling until it is stopped, stop cleanly, reconnect to the last address on its own, and let start() with no arguments reuse that address.

Today ReadValuesModbusTCP stops _threadingTimer on entry, as its summary says, and nothing re-arms the timer, so a pass runs exactly once. stop(), TryReConnect() and the parameterless start() are all empty bodies. The service does not remember the address or port it was started with, so neither the reconnect path nor start() has anything to connect to. The fix is to store the address and port in start(IPAddress, Port). ReadValuesModbusTCP should re-arm the poll timer at 100 ms at the end of a pass unless _threadingTimerForceStop is set. TryReConnect should first stop the reconnect timer so it does not auto-repeat, then call start with the stored values unless a stop was requested. The parameterless start() simply delegates to the stored values. I make the address and port public settable properties so a caller can configure them and then call start().

Order matters in stop(). I set _threadingTimerForceStop before stopping both timers, so a pass that is already running sees the flag and does not re-arm. A pass may still be mid-read, so I wait about a second before closing. I then call _modbusTCPComms.Close() only when checkForCommError() reports no error, because in the error case the connection probably was never usable. A sleep is crude, but it avoids adding locking around the pass for now. start(IPAddress, Port) already clears the stop flag, so calling it again after stop resumes polling.

Tests should cover three things. Values keep updating across passes: a register changed on the device shows up in the service. After stop(), further device writes are no longer reflected. A service started against a port with nothing listening reports a comm error and then connects once a listener appears.